The file-command notifications, AfterFileCommand and OnFileCommand, take their command argument as calnonoFileCommandType. The rest of the control's interop surface expects the ntko command enum, so handlers can't be wired up cleanly. The signatures should match the ntko type so the events compile and dispatch correctly.

AfterFileCommand and OnFileCommand are sink methods. Each checks whether its stored delegate (m_AfterFileCommandDelegate or m_OnFileCommandDelegate) is set, forwards the command, and returns. OnFileCommand also passes the cancel flag by ref, so a handler can veto the command; with no handler attached, the flag is left alone. The problem is only the parameter type. It is declared as calnonoFileCommandType, and the name is unclear and out of step with the ntko naming used elsewhere. I'll switch both signatures to ntkoFileCommandType and leave the bodies and the ref semantics untouched.

I could add a cast or a conversion at the call sites instead. But the delegate types must agree with these signatures, so the fix belongs in the declarations. I still need to check that the delegate types, the event interface these methods implement, and any subscribers all use ntkoFileCommandType. A test should fire both events and confirm that the handler receives the same command value, and that a handler setting cancel to true is seen by the caller while an unhandled call leaves cancel unchanged.